The partial class VMBellerioManager is split across several files, and each one repeats the same long block of using directives and the base-list `INotifyPropertyChanged, IPopupHost`. Most of those imports go unused. Each part should import only what it needs and leave the interface declaration to one place, so each file reads clearly.

Every partial file of VMBellerioManager (connection, preferences, layout, shortcuts, exposure, shooting and others) starts with the same copied header. That header holds about fifteen usings, from System through NXTether.ViewModel.CameraCapabilities.CapabilityBase, and restates `: INotifyPropertyChanged, IPopupHost`. C# merges the base lists of all partial declarations, so the repeats are legal but add nothing. The unused imports hide which part depends on what. In the connection part I keep System, Collections.Generic, Collections.ObjectModel, System.Windows, NXTether.Model and the CapabilityBase namespace, and drop the rest, including System.ComponentModel, since this file no longer names INotifyPropertyChanged.

Before I strip the base list from every part, I need to make sure one partial file still declares both interfaces. That file also needs the System.ComponentModel import. Otherwise PropertyChanged and the IPopupHost contract silently stop being part of the type, and data binding breaks. No runtime behaviour should change. The useful test is simply a clean build, with no unresolved-type errors in any part.